The AdvZoneSettings form does not build against the current Bitwise event type enum. Its EventTypes table still refers to the On/Off-prefixed members (OnPowerOn, OnMuteOff, OnVolumeChanged and the rest), which no longer match the names the enum now uses. The table must use the current member names while keeping the same eight events in the same order, so the form's event rows stay aligned.

Right now EventTypes pairs each event name in the form with a Bitwise.BitwiseEventTypeEnum value, in this order: power on, power off, mute on, mute off, volume up, volume down, volume changed, source changed. The enum's members have been renamed to ZoneOn, ZoneOff, MuteOn, MuteOff, VolumeUp, VolumeDown, VolumeChanged and SourceChanged. BitwiseEventManager is moving to the same names, for example mapping the "Power" property to ZoneOn or ZoneOff and "Muted" to MuteOn or MuteOff. So the old OnPowerOn-style references in this form fail to compile. The fix is a one-for-one rename inside the array. The order has to stay the same because it lines up by index with the "AZS…" name list above it and with UserVariables. UserVariables marks only the last two entries, volume changed and source changed, as True. I'm not adding a translation layer or aliases on the enum, because every other caller is switching to the new names directly.

Any remaining uses of the old names elsewhere in the project still need a look. A useful test would check that each index in EventTypes matches the meaning of its name string, for example that index 1 is ZoneOff and not ZoneOn. I would also want to confirm that events saved under the old names still load correctly.